When the identity anonymisation step fails, for example because a stay's UM is missing from the UM list, the error is silently swallowed. Processing carries on, and the generator's RHA file is replaced by a half-written temporary file. The step should stop with the error and leave the RHA file exactly as it was. Separately, building the main log must not leave the generator log open if the output log cannot be created.

The try in the anonymisation routine ends in an empty catch, so any failure inside it is discarded. The copy of the temp file over the RHA happens after the try, so a failed run still overwrites the RHA with whatever partial output exists, and the caller is never told. Logging and carrying on is not enough, because the copy would still run. I want the catch to rethrow. That way the copy is never reached, the RHA stays intact, and the finally still does its cleanup. A test should call AnonymiseCarteIdentite with a UM list missing one of the stay's UMs. It should assert that the call throws and that the RHA content is unchanged. With a complete list, it should assert that the RHA is rewritten.

In GenereLogPrincipal, both streams are opened before the try. If creating the StreamWriter on sLogDIFF throws, srLogGenrha is already open and is never closed. I'll keep the reader outside the try, so a missing generator log still throws directly. The writer moves inside the try, starting as null and closed in the finally only when it exists. The xrBilanSec writer and second reader get the same treatment.